A pushable block that is meant to be pushed only by enemies currently moves for any object tagged "enemy", even one the ray gun cannot take over, such as a bat. Only mind-controllable enemies should push it. Separately, resetting the puzzle restores the old door but leaves the spawned replacement door in the scene, so a reset leaves a duplicate door behind.

Right now, with enemyPushableOnly set, OnTriggerStay checks only other.CompareTag("enemy"). A wandering bat standing next to the block counts as a pusher whenever TryingToMove() is true. The intent is that the player pushes through an enemy they control, so the check should also require that the collider has a MindControlMovement component. I'm keeping the tag check and adding the component check rather than dropping the tag, so other tagged objects that happen to carry the component aren't affected. Testing IsControlled() would be stricter, but a component check covers the bat case, and TryingToMove() probably already ties movement to input.

The second issue is in Reset(). Unlocking instantiates new_door and throws away the reference, so Reset() brings back the old door but cannot remove the new one. I'll keep the instance in a field, new_door_instance, destroy it in Reset() if it is not null, and keep the existing door reactivation. The test should disable the controlled enemy, call Reset(), place a bat next to the block, hold the left arrow, and assert the block stays at (8, 7).